The in-process UI tests never tap anything. They only click buttons, so two tap interactions have no coverage. One is the toggle on a logged error that shows or hides its exception details. The other is a licence link on the open-source libraries page, which should open the licence in the browser. If either gesture breaks, nothing catches it. I want a test that makes a print fail and checks that its details expand with the right toggle label. The test should also check that tapping a licence link opens that library's licence URL.

The existing tests drive pages through InProcessApp.Click on named buttons and wait for log output. Gesture recognizers on labels are never invoked. To reach the exception toggle I need a log entry that carries an exception. Deleting the file behind a request from app.Request("standin-fgl", "t-missing") before writing it to the GuiChannel should make printing fail. Waiting for the "print_fail" server line confirms that before I open the ErrorsPage and click Refresh. The entry shows up as a Grid whose BindingContext is a LogEntry with the message "failed to print document: tickets.pdf, token: t-missing". I look that Grid up through a function rather than holding onto it, because the list may rebuild its items after refresh or after the tap. Then I check that ExceptionToggle is visible, tap it, and check that ExceptionText becomes visible and that the toggle now reads "▼ Details ausblenden".

For the licence link I take the first label on the OpenSourceLibraries page that has a gesture recognizer, tap it, and compare against its OpenSourceLibrary's LicenceUrl. Taps have to run on the main thread through OnMain. I also need a way to fire a label's tap recognizer, and a browser stand-in in the test host that records opened URIs instead of launching anything. That probably needs changes outside this file. Opened is checked with Single(), which assumes no other test in the shared fixture opens a browser. The open may land asynchronously, so I wait until the record is non-empty before asserting.